When one drawing operation on a page throws while the page content is being rendered, the saved page can come out wrong. Text drawn before the failure can end up written more than once, or half-written output from the failing operation can be left in the content stream. What I want is for a failing operation to add nothing to the page, for every other operation to appear exactly once in its original order, and for the document to still save. One bad element should not corrupt or duplicate the rest of the page.

Page content comes from walking the page's `temporaryElementCollection`, an ArrayList of `PdfOperator`s. Each one's `Render(GraphicsContext)` returns the string for that element, and the page's content stream is built from those strings. The rendering path still needs a close look. I suspect the text for an element is appended, or the shared graphics state is changed, before the operator has finished. A throw then leaves partial output behind. Another possibility is that a retry or fallback rebuilds the stream on top of what is already there, which would explain earlier text such as "once" appearing twice.

My plan is to make each operator's contribution all-or-nothing. I want to render an element into its own result first and add it to the page output only after `Render` returns. If `Render` throws, that element is skipped and the loop moves on, so later elements like "after" still render. Wrapping the whole save in a try/catch would not do this, because the page would lose everything. Re-rendering the page after a failure is what risks the duplication in the first place. I also need to check whether any graphics or text state that `Render` changes before throwing has to be restored, so that later operators are unaffected.

The test adds a `FailingOperator` whose `Render` throws `InvalidOperationException`. It is put between two `DrawString` calls, added to `temporaryElementCollection` through reflection. The test saves the document and finds the FlateDecode stream from its `/Length`, skipping two bytes after the `stream` line ending because `DeflateStream` does not read the zlib header. After inflating, it checks that "(once)" occurs exactly once and that "(after)" is present.